When the translated caption for resource 117 is empty, building the licence line on the info screen throws, and the info screen labels are left unchanged. An empty or too-short caption should simply produce a shorter line, so the screen still updates. The shortcut dialog's Close caption (resource 69) fails the same way and needs the same fix.

The licence line takes resource 117 and capitalises only its first letter, so "LICENSE" becomes "License". It does this with Substring(0, 1) and Substring(1). With an empty string, Substring(0, 1) throws. The existing comment says the Catch below logs the error and the labels stay unchanged. So one missing or blank translation is enough to stop the whole info screen from updating. The Close caption built from resource 69 has the same problem.

Instead of wrapping each call in a length check, I'll use Strings.Left(s, 1) and Mid(s, 2). Left returns as much of the string as exists, and Mid returns an empty string when the start is past the end. An empty caption then yields just " >> " and the licence string, with no exception. One-character strings already worked and still do. I still need to check what ResString returns when a caption is missing entirely. If it can be Nothing, calling ToLower on Mid's result may still fail. Tests should cover three cases: "LICENSE" becomes "License", a one-letter caption, and an empty caption that no longer throws.